On devices set to a region whose dates look like "2026/12/18 下午 2:27:42", the daily bonus check in the main menu probably breaks: the saved "PlayDate" string cannot be parsed back, and an exception is logged. Also, once a player reaches BONUSDAY 7 (or has 0), returning the next day offers no reward at all. The next-day visit should restart the bonus cycle at day one. It should work the same whatever the device's date format.

Right now MainMenu and DailyReward write "PlayDate" with Convert.ToString(DateTime) and read it back with Convert.ToDateTime. Both use the current culture. A string written under a region with a "yyyy/M/d" short date and a "tt h:mm:ss" time with 上午/下午 designators probably cannot be parsed reliably, so the daily check can throw. My fix is to pass CultureInfo.InvariantCulture on every write and every read. I prefer that to parsing with the current culture, because that culture can differ from the one that wrote the value. The other fix is the BONUSDAY switch, which only covers 1 through 6. When exactly one day has passed, I add cases 0 and 7 to the day-one branch so the cycle restarts. In MainMenu that plays day1's TweenRotation and disables day2's collider, and DailyReward does the same through day1.interactable.

In the tests I construct the menu while a region-style culture is current, then switch back to invariant. I assert that no "exception" lines are logged. I also assert that BONUSDAY 7, with the previous PlayDate exactly one day ago, ends with day1 fully rotated and day2's collider disabled.